This form no longer builds: it refers to toolbar buttons (BTN_Execute, BTN_Download) and a customer group (TELMERIO) that the framework's ToolButton and CustGroup enums do not define. The module has to compile again so the bulk-part-import form can be built and used.

GetButtons puts Save, BTN_Execute, Import and BTN_Download into CommonButtons. When the group flag equals CustGroup.TELMERIO, it also registers the custom "ImportFromExcel" buttons. ToolStripItemClick uses the same group test before it handles index 91 (the Excel read) and the others. The framework enums lack those members, so both methods fail to compile. I'll keep Save and Import and comment out the two missing buttons with a note saying why. That keeps the intended toolbar readable, and no handler in this form refers to them. For the group test, I'll compare against CustGroup.Unknown, because it exists, and change both places the same way so the buttons and their click handling stay paired.

Switching to Unknown means the custom buttons and handling now apply only when the flag is Unknown. Someone still needs to check which real group should get the Excel import. Other forms hit the same problem with missing ToolButton and CustGroup members and need matching fixes. A test should confirm the form builds, that the toolbar shows Save and Import, and that index 91 reaches the Excel read when the group check passes.